Each domain file declares a COM dual interface such as iResultBase, iProxyInfo or iConfiguration right next to the class that implements it. The contracts are hard to find and review apart from their implementations. Each contract should live on its own, with nothing COM callers see being changed.

Today this file declares iResultBase, marked ComVisible and InterfaceIsDual, directly above the class that names it in ComSourceInterfaces and carries a fixed Guid. The other domain files follow the same pattern, including iParametersCancelacion, iAcuseFolios, iResultCancelacion, iParametersConsultaXML, iResultConsultaIDs and iBasicInfoCFDI. The class keeps referring to the interface by name, so I only take the declaration out of this file. Each interface then has to be declared somewhere else, probably one per file, in the same namespace. Otherwise typeof(iResultBase) stops resolving.

Because the interfaces are dual, the move has to be exact. The member order, the property types, and attributes such as the AnsiBStr marshalling on setListaUUIDs must stay the same, or the dispatch layout existing COM clients rely on changes. I keep the doc comments with the interface members they describe. Class summaries, like the proxy and filter notes, stay above their classes. A useful check is that the exported type library, registration and class Guids come out the same, with each interface still listing the same members in the same order.